Signing in by email alone, choosing a first password, and resetting a forgotten password with the mailed code cannot be used today. The view models for these steps exist, but no page is ever shown for them, so the app cannot reach those screens. A participant who follows an invitation link or forgets a password needs each of these steps to show as a page and work end to end.

This file wires view models to pages in the container. Today it registers TermsOfUseViewModel with its page, and ForgotPinEnterEmailViewModel and ForgotPinEmailSentViewModel as view models only. ForgotPinResetViewModel, ForgotPinResetSuccessViewModel, CreatePinViewModel, PinEntryViewModel and EmailEntryViewModel have no page mapping here. Those view models are being filled in elsewhere: CreatePinViewModel now sets the password on the server, and PinEntryViewModel signs in. So pushing any of them probably finds nothing to render. I am adding four new pages built on BaseContentPage, each with the navigation bar hidden. Each one is registered with RegisterPage, the same call TermsOfUsePage uses, rather than RegisterViewModel, because these steps need their own screens. ForgotPinResetSuccessViewModel lives in the ViewModels.Login namespace, so this file needs that using.

The pages sit in the Login namespace, which is already imported here. CreatePinViewModel and PinEntryViewModel now take IUserService, IDialogService and IPolicyVerificationService, so those services still need a look to confirm they resolve from the container. A test should resolve each of the five view models and check that navigating to it yields the matching page type. Registering a view model twice could clash, so I also need to confirm none of the five is registered elsewhere.